Our UI tests carry several private copies of the same small helpers. One walks a control's whole tree. Another answers a one-list picker dialog by choosing an item and pressing OK. The copies differ slightly: one takes an int, one takes any item, and they look for the OK button in different ways. A fix to one copy does not reach the others, and each new test file grows its own version. I want one shared way to find every control under a parent and to answer a list picker, used by all these test files, with the tests behaving as they do now.

This test class has two private helpers that other tests also need. The first, All(Control), is a recursive iterator that yields each child and then that child's own descendants. Grid(), Button(string), Rename, SetDiagnostics and one property-grid assertion all call it. The second, Choose(int), returns an Action<Form>. It sets the single ComboBox's SelectedItem to the number and clicks the single Button whose text is Lang.genericText_ok. The zone-address tests use it: picking 3, 50 or 5 runs into an address already in use, and picking 9 is accepted.

The other page-editing test class has its own versions. Descendants builds the same tree walk with SelectMany and Concat. Its Choose(object) does the same job but searches ProgramA.All(dialog) for a Janus UIButton and takes the First whose text is OK. So the test program class already has a public All, documented as "the control and all the controls within it," and the local copies only duplicate it. That duplication is the real problem. The copies have already drifted apart in parameter type, in the button type they look for, and in Single versus First.

I'll give ProgramA one public Choose(object item) next to All. It will use ComboBox.SelectedItem and require exactly one Button with the OK text. ProgramA then needs a using for the Languages namespace so Lang resolves there. I take object rather than int because the page test passes the page number as an item, and the address tests pass ints, which box without trouble. SelectedItem matches by equality, so a boxed 9 still finds the list entry 9.

I could have pulled both copies into a new shared helper class. ProgramA already holds the dialog-answering pieces, though, such as the answers used for a new project, and it already owns All. Adding Choose there keeps one home for them. I also considered making it generic or keeping an int overload, but neither buys anything: every call site passes a plain value.

In this file, every All call becomes ProgramA.All, and every Choose call in the refused-address and free-address paths becomes ProgramA.Choose. Rename stays private here because only this class renames pages, but it switches to the shared All. In the other class, Descendants and its Choose go away. Button(int) there then walks ProgramA.All(AppHelper.AppMainForm) instead. One edge case needs a look before I commit. The shared Choose asks for a single Button, while the page dialog's old copy asked for the first Janus UIButton. I have to confirm that the page-number dialog's OK is found by a Button search and that exactly one control there carries the OK text. Otherwise Single throws. That failure would be loud rather than silent, which is the behaviour I want from a test helper anyway.

No new tests are needed. The existing ones pin the behaviour. Choosing 3, 50 and 5 must still end with Lang.mainForm_message_addressAlreadyUsed as the last message. Choosing 9 must still land as address "9" where the test expects it. Choosing 42 for a page must still set its Number to "42". Grid, button and property-grid lookups must still find exactly one instance. If all of these pass after the move, the shared helpers behave like the copies they replace.